The profile method that returns an object's current level row is misspelled as `GetCurrectLevel`. Every caller has to repeat the typo: the upgrade button, upgrade manager, unit manager and support tab. That makes the method hard to find by search and easy to mistype. Please give it the correctly spelled name and update every call site. Behaviour must stay exactly as it is.

`UserProfile` exposes a method spelled `GetCurrectLevel(Configuration, string)`. It returns the hero's level row when the config is an `ArmyUnitConfiguration` and the key is the hero key, and otherwise the entry matching the configuration. In `UpgradeButton`, it is called after `AutoUnlock` succeeds, and twice in `ClickUpgrade`. The first call reads the "from" level for analytics. The second re-reads `currentLevel` after a successful `Upgrade`. `UpgradeManager.Upgrade`, `UpgradeManager.AutoUnlock`, `UnitManager`'s level lookup and `UpgradeSupport` call it too. The method body is fine. The only problem is the name, so I'll rename the declaration to `GetCurrentLevel` and update every caller together.

I'm not keeping the old name as a forwarding alias. That would leave two spellings around and keep the typo searchable. Because it's a hard rename, any caller I miss won't compile, so I still need to search the whole project, including any reflection or string-based lookups, for leftover `GetCurrectLevel` uses. The `int.Parse(...LevelNum)` calls and their null handling stay exactly as they are. A null return still throws in `UpgradeButton` just as before. A clean build with no remaining references is the main check. Beyond that, one existing upgrade test should show that `currentLevel` still moves from the old level to the new one.